The database management page no longer builds against the current configuration library. The enum members it uses have been renamed or dropped. It still refers to the old engine, type and audit names for SQL and ODBC, and to the CSTYPE_-prefixed configuration types. The page needs to compile again and keep its behaviour. Deleting a database should still detect SQL Server metadata so the audit details are cleaned up. Saving settings should still log the pool and auditing changes with the correct configuration type. Cached auditing details should still be given the right audit type for each server.

Right now the page compares `pdb.MetaEngine` with `MetaDbEngine.Sql` before it reads the SQL configuration out of `ConfigArchive`. It calls `LogConfigurationAction` with `CSType.CSTYPE_DbManagement` and `CSType.CSTYPE_Auditing`. When it builds the audit cache, it maps `DatabaseType.SQL` and `SQL2005` to `AuditType.SQL`, `ODBC` to `AuditType.ODBC`, and everything else to `AuditType.Unknown`. These names come from an older shape of the `BradaTro.CS` enums. Sibling pages are being moved to `MetaDbEngine.MsSql`, `MetaDbEngine.FireBird`, `DatabaseType.MsSql` and `DatabaseType.FS`, so this page probably fails to compile until it uses the same members.

The fix is to use the current names and keep the logic as it is. The SQL check becomes `MetaDbEngine.MsSql`. The logging calls use `CSType.Pool` for the database management pool and `CSType.Auditing` for the auditing settings. The default audit type becomes `AuditType.MsSql`. In the switch, `DatabaseType.MsSql` maps to `AuditType.MsSql` and the fallback becomes `AuditType.None`. The old SQL and SQL2005 cases collapse into one, because the type enum now seems to have a single SQL Server member.

The ODBC branch is the part that needs care. There is no longer an ODBC member to match on. The closest other auditable engine in the new enums looks like FireBird, so I map `DatabaseType.FireBird` to `AuditType.FireBird`. I should confirm that `DatabaseType` really has a `FireBird` member, because the wizard code only uses `MetaDbEngine.FireBird`. I also need to check that `CSType.Pool` is the value meant for the `DbManagement` pool, since that name is less obvious than the others. Any stored audit details that used the old ODBC value would now fall through to `None`, and that is worth a look.

A test should pin down the mapping. `MsSql` should give `AuditType.MsSql`, `FireBird` should give `AuditType.FireBird`, and any other type should give `None`. Deleting an MsSql-metadata database with session audit details present should still load the SQL configuration. Saving with `updateAuditing` set should log both entries with `Pool` and `Auditing` respectively.